When a vehicle's automatic-shift RPM range has its minimum set above its maximum, the fallback replaces the wrong end of the range, so the misconfiguration survives and shifting misbehaves. The user's minimum should be kept and the maximum corrected to the gearbox default, leaving a usable range.

In VehicleDriveControl the AutoShiftRevs range is validated against the gearbox data gd. If both ends are under 100 it takes gd.shiftDownRpm and gd.shiftUpRpm. If Min is greater than Max, it swaps in gd.shiftDownRpm for Min and keeps the existing Max. That is the same thing the "Min under 100" branch does, and it trusts the bad value. When Max is the too-low end, which is the usual way an inverted range comes about, the result is probably still broken.

I'll make the inverted case keep AutoShiftRevs.Min and take gd.shiftUpRpm for Max. Then it matches the "Max under 100" branch. That branch is not fully in view, so it still needs a look. One edge case remains: if the user's Min is above gd.shiftUpRpm, the range stays inverted, so that case needs a check too. A test should pin down an inverted range coming out as Min unchanged and Max equal to shiftUpRpm.